The test for an emptied inventory (closing with B, bumpers doing nothing) does not empty it the way a player would. It clears chest counts and zeroes buff amounts straight on the client's user data, and only because the server must keep its chests and buffs for the other tests. This hides real behaviour. The tests should start from a fresh player each time, so the emptied case can use up its items through the real inventory screen with the gamepad.

At the moment `OpenInventory` sets the red rubies on `GameServer.Instance` and builds a new `Play`. Every test in the class shares the same server-side player, so items spent in one test are gone in the next. For that reason the emptied-inventory test reaches into `UserData.Instance`. It clears `ChestHandler.NonPackChestCounts` and uses reflection to set `InventoryAmount` to 0 on each `BuffDef`. The server stays full, but the client shows an inventory the game could never produce. I want each test to get its own fresh player, so `OpenInventory` first calls `GameServer.NewPlayer()`. The server side that makes this work is a separate change and still needs checking, in particular that it resets chests and buffs as well as rubies.

With isolation in place, the emptied test can open the inventory through `OpenInventory(0)` and spend everything with real input. While `Selected().IsSet`, it reads the selected item's amount and presses A to pick it. It presses DPadRight `amount - 1` times to raise the amount to all of them, then presses A again to use them. A chest does not just vanish: using it opens an `OpenChestDialog`. So after using, the test checks the `Show()` text for that dialog. If it is there, the test dismisses it with B and reopens the inventory via Start and "Inventory". One thing I must verify is that selection moves to the next item when one runs out. Otherwise the loop never ends. The bumper and B assertions afterwards stay as they are.